The SSH key-exchange reply parser is written against enum types whose names say nothing about what they hold. The packet-type parameter is a generic "PacketType", and protocol failures are reported through "ErrorLevel", though the value is really an SSH disconnect reason. Move this parser onto the properly named SSH packet-type and disconnect-reason enums, like the rest of the SSH layer, so the code reads correctly. Parsing behaviour must not change.

Right now the protected constructor of KeyExchangeReplyMessage takes a PacketType and reads the first byte. If that byte is not (byte)packetType, it throws SshException with ErrorLevel.ProtocolError and string 22150. Otherwise it reads the host key, then the signature, each with ReadSmallBytes. The public constructor casts ReplyMessageType to PacketType. The sibling KeyExchangeReplyMessage2, ChannelSession and SshSession2 are also moving to the SSH-specific packet-type and disconnect-reason enums in the Packets namespace. I am switching this class over too, so that one name doesn't mean two things across the SSH code. Keeping the old names as aliases would only keep the confusion alive.

The switch is only valid if the new enums keep the same numeric values as the old ones. The byte comparison and the ReplyMessageType cast both depend on those values, so I still need to check that. I am adding the Packets using directive rather than fully qualifying the names. A test should pin two things. A mismatched leading byte must throw with the protocol-error disconnect reason. A matching byte must still yield the host key and the signature, read in that order.